Several test classes each keep their own private copy of the same "play a level the way the game reports it" sequence: entered, won, scored with stars, then exited. The copies drift. Some fix the score at 1000, and some take a stars argument while others do not. A change to how a level's result is reported then has to be made in every copy. I want one shared way to win a level with a given number of stars, and optionally a score, that all test classes use. The constellation tests should keep checking exactly what they check now.

In this test class a private static helper, Win(level, stars), calls App.GameState.TriggerOnGameplayEnter, NotifyGameWon, NotifyGameScoringFinalized(true, 1000, stars) and TriggerOnGameplayExit, in that order. Other test classes carry near-identical copies: PlayerTests has Play with a win/lose flag, score and stars, and another class has WinLevels, which always scores 1000 with 1 star. That duplication is the problem, not any failing behaviour. Each copy encodes the game's reporting order independently, so the copies can quietly diverge.

The shared test helper class already holds GameRun.Start and UntilStill, so it is the natural home for this. I'm giving it a GameRun.Win(level, stars, score = 1000). The default score of 1000 matches what this file passes today, so the call sites here can drop to GameRun.Win(level, stars) and keep the same behaviour. PlayerTests needs a real score (it checks a high score of 1000 against a later 900), which is why score stays an optional parameter instead of being fixed. I considered a Play-style helper that also covers losses. Nothing in this file loses a level, though, and a win-only helper keeps the call sites readable. Alongside it, EnterLevel, Restart and RunUntil go into GameRun for the other classes' own duplication.

In this file the change is mechanical. I delete the private Win and repoint its five call sites: the two 2-star wins on level 0, the 3-star win on level 1, the 3-star win before GoToLevel, and the win before tapping ConstellationsButton. One test deliberately does not go through Win. It calls GoToLevel and then NotifyGameScoringFinalized(true, 1000, 1) by hand, and that stays as it is. The order inside GameRun.Win has to be exactly enter, won, scored, exit, or star counting and unlocks could shift.

No new test is needed for the helper itself. The existing assertions are what pin it down. The steed gets 2 stars, CraftingUnlock stays locked until the 3-star win, after which steed is complete and deer holds 2 stars, and the RainDeer boost flow still works. If those assertions still pass, the shared helper reports a win the same way the old private one did.